When the form opens with a saved cutting style such as 双线 (double line), the style's option controls keep their default enabled or disabled state. They only become right after the user clicks a radio button. The controls should match the loaded style as soon as the form opens, the same as after a click.

At startup the form calls LoadArgs with isUpdating set, then clears isUpdating. The per-style enabling of labSelPer/tbSelPer, labX/numX, labBeginCutPer/numBeginCutPer, and labDoublePer/numDBpercent/chkWriteNumber lives in ParValueChanged. That handler probably does nothing while isUpdating is true, so the checked radio button never gets its controls set up. I'll add a small method that reads rbtnSingleLine and rbtnDoubleLine and applies the same rules: single enables the select-percent box, non-single enables begin-cut, double-line enables the DB percent and write-number, and numX stays on except in double-line without chkWriteNumber. I'll call it right after isUpdating is reset. I'm not re-running the whole ParValueChanged, because it probably has side effects beyond enabling, though I should check that.

The test should save a 双线 setup with chkWriteNumber checked and reopen. It should then assert that numDBpercent, numBeginCutPer, chkWriteNumber and numX are enabled and that tbSelPer is disabled.